The replay recorder does nothing today. Registering an object, starting and stopping a recording, and starting, pausing, stopping or restarting a replay all have no effect. So a recorded run can't be watched back. The recorder should capture registered objects and replay them along their recorded paths, optionally with engine sound. A paused replay should hold still and go on from where it stopped. A stopped replay should return to the first sample. A restart should hand the objects back to normal play.

Every public method on Recorder is an empty body, and so is Update. Because of that, none of the state the rest of the system presumably reads ever changes: isRecording, isPlayback, isPause, isStopping, isRestart, isPlaybackEnded, startTime, timefr and currentFrame all stay as they are. Registration needs to attach a RecordedObject to the transform's GameObject and start its list with the factor, script name and deleteParent flag. The overload without a factor should just forward with 1.0f, so there is one path.

The clock is the core of it. While recording, timefr is Time.time minus startTime, and a recorder frame counts up each time timefr has moved at least myTimeScale past the last frame time. During playback, timefr advances only when not paused, so a pause freezes it. For resuming, I could keep a separate pause offset, but rebasing startTime to Time.time minus the frozen timefr is simpler. It also keeps Time.time minus StartTime equal to the replay position, which callers already print. A fresh StartPlayback with no pause starts the clock at zero. StopPlayBack clears playback and pause, clears the ended flag and raises isStopping, so the recorded objects can probably snap to their first sample. SetRestart raises isRestart, drops every other mode flag and resets currentFrame. willPlaySound is stored so the sound script can follow it.

Tests should check several things. A replay tracks the recorded path and reports its end. Scripts get disabled and rigidbodies made kinematic during replay. A pause holds position, and on resume Time.time minus StartTime equals the time already played. A stop leaves the object at its first sample until playback starts again. A restart gives the objects back and destroys the deleteParent ones.